Code that builds units under a node keeps calling a method named `b` on the node's `Value()` result, passing a name such as "(value)", "(inflow)" or "(result)". The name tells a reader nothing about what the call does, which makes the conveyor, range, block and expression builders hard to follow and review. The call should read as what it is, a lookup of a named unit under the node. It should keep exactly its current behaviour at every call site across the project, so that this is a rename only and no model changes in meaning.

Everywhere a builder needs a child unit, it creates or takes a node (`TimerNode`, `ListNode`, `ResultNode`, `TransactScope`, `ProcessBuilder` and others) and calls `Value().b(name)`. The result is stored as a `DataUnit`. In this file that covers the conveyor's value, inflow, transit time, decay rate and sync units, the root copy's capacity and value-init, the flow units reached through `inflow.GetContext()`, the block's argument and result units, the range's start, last and result, and the lazily filled argument, recipient and result getters. The method probably finds or makes a unit with the given name under the node's value. I should confirm that against its body before I give it a name. Why the method is called `b` is unclear, and that is the whole problem here.

Nothing is broken at run time. The need is readability. Code such as `conveyor.syncCommit = singular.Value().b("(sync-commit)")` hides whether the call creates, fetches or binds. People reading the root-copy logic, where `GetInitUnit()` is copied into `root`, have to go and read `b` to know what they are getting. A name such as `Lookup` says that a unit is resolved by name, and the string argument then reads as a key.

One option is to add `Lookup` as a forwarder and leave `b` in place, moving callers over bit by bit. I would rather rename the method outright and update every caller at once. Keeping both names leaves two ways to do one thing, and the obscure one would keep turning up in new code copied from old code. A straight rename also lets the compiler find every caller. Any call site I miss becomes a build error rather than a quiet mix of names.

Beyond this file, the same call appears in the evaluation terms that build "(create-queue-…)", "(discrete-…)", "(cond-…)", "(const-…)" and similar nodes. It also appears in the facility code that makes "(arg1)", "(arg2)", "(proxy)", "(diff)" and "(synch)" units, in the random-stream and counter-total expressions, and in the query builder that looks up index units by computed names. The declaration of the method has to be renamed too. If `b` is declared virtual, overridden, or part of an interface, every implementation must change with it. I still need to check for reflection or other string-based dispatch on the name "b" that the compiler would not catch.

Behaviour must stay the same, and the edge cases are about ordering and names rather than logic. The conveyor comment says `root` must be set before any `Assign` call, and that `GetOrCreateRoot` runs only after the sync units exist. The rename leaves that order alone. The lazy getters still check for null before looking up, so they resolve once as before. Generated names such as "(arg-" + (n + 1) + ")" and "(range-" + uidGenerator++ + ")" are built exactly as now, so saved models and any name-based lookups elsewhere see the same paths. The query builder passes either `names[i]` or `keys[i].ToString()`, and that stays as it is.

Tests should show that the rename is pure. Building a conveyor with and without decay rate, capacity and value-init should give units with the same names and categories as before, `Value1` when synchronous and `Value4` otherwise. A range should still assign its start, last and result. A block with several items should get arguments named "(arg-1)" upward plus "(result)". Calling the lazy argument getter twice should return the same unit. A full build with no remaining callers of the old name also confirms coverage.